Level 10's box blocker is never checked for what it leaves behind. When a match beside it breaks the box, its spawn rule should leave a row blaster in its cell. Today nothing proves that this happens, so it could quietly regress.

Today the Level(10) part of the layers test only waits, taps 2 0, waits 3 and checks that the "Count" number falls in 4 to 6. The box tile is now registered with a spawn rule whose one entry is SPECIAL_ROW with no random type or colour. I want the test to show that breaking the box leaves that blaster. I'll add a step before the count check: wait 1, tap 2 2, wait 2, then assert that GameSession.Board at row 4, column 2 shows '-'. I'm inferring that '-' is how a row blaster is drawn. The board coordinates are probably right for the level's layout, but I still need to check them against the level data.

Because the new tap runs first, the later step loses its own "wait 1" and becomes "tap 2 0;wait 3". I keep the 4 to 6 range and hope the earlier move doesn't push the count out of it. That still needs confirming. The test name gets longer to cover the box.